In remote mode, the earliest process creation time is taken from every WMI process in a session above 8, whether or not that process belongs to this collection. The collection can therefore report a creation time from an unrelated process. Remote mode should only consider the collection's own processes, as local mode does.

Right now the remote branch of the earliest-creation-time method loops over wmiObjectCollection. For each WMI object whose SessionId is greater than 8 it compares CreationDate against dtTime and keeps the smaller value. The comment even says the tsProcess entries are ignored in remote mode. So if wmiObjectCollection holds more processes than this collection, for example everything on the remote host, the result can come from a process that isn't in the collection. I want to keep the WMI objects as the source of the time, but only accept an object when its ProcessId matches the iPID of one of our tsProcess entries. A small private helper that does a linear scan of the collection is enough at these sizes.

The SessionId filter stays. A test should set up a remote collection whose WMI set includes an earlier process that is not a member, and check that the reported time ignores it. I should also check whether other remote-mode code paths depend on the same unfiltered loop.